The project does not build right now. Several places refer to error-code names on the SDK's error class that do not match the names the class actually uses. The uninitialized-state checks in the core camera manager use one such name, and other files have the same problem with the "OK" result code and with some camera call signatures. I want everything to compile against the current error and camera API. The checks must behave as before: calling into the core before it is initialized, or searching without an initiator GUID, should still report an SDK-type sequence error.

The core manager guards its public operations with `EOSException.throwIf_`. Four methods do this: the teardown path that disconnects `mConnectedCamera`, the connect path that takes `inCameraIdentifier`, `disconnectCamera` with its `inCamera`/`inOption` checks, and the camera-search toggle that sets `mIsSearchCamera` and calls `wifiStatusChnaged()`. Each throws an `EOSError` of type `EOS_ERR_TYPE_SDK` when `mInitialized` is false. The search toggle also throws when `mInitiatorGUID` is null. All of these build the error with `EOSError.EOS_ERR_SEQUENCE`, and that name is probably not what the error class defines. The sequence-error constant appears to be `EOS_ERR_BADSEQUENCE`, so these references break compilation.

I could add an alias named `EOS_ERR_SEQUENCE` to the error class. That would leave two names for one code and hide the mismatch rather than settle on one vocabulary. The other broken call sites point the same way. `EDS_ERR_OK` and `EOS_OK` both become `EOS_ERR_OK`, so the `EOS_ERR_` prefix is the convention to follow. I will rename at the call sites instead. The conditions, the error type and the surrounding logic stay exactly as they are. Only the code constant's name changes, and callers should see the same bad-sequence code as before, assuming the value behind the name is unchanged. That is worth confirming in the error class.

Other files need fixing in the same pass. The OK comparisons need renaming in two places. In the app layer, the disconnect path has to call `UIUnlock` with `EOSLockType.EOS_LOCK_TYPE_NOMAL` and pass an explicit option of 0 to `disconnectCamera`, since that method takes an option bounded by `EOS_DISCONNECT_OPTION_NORMAL` and `EOS_DISCONNECT_OPTION_CAMERA_WIRELESS_OFF`. I should check that 0 corresponds to the normal option. An unused extensions `using` there can go. I also need to search the rest of the project for any remaining `EOS_ERR_SEQUENCE` references.

A test should call each guarded method before initialization and assert that an `EOSException` comes back with SDK error type and the bad-sequence code. It should also check that enabling search with a null initiator GUID raises the same error and leaves `mIsSearchCamera` untouched. The main check is simply that the solution compiles.